The Alamo and Thermopylae achievements are incremental on the Play console, but the game does not know how many steps each one needs. Progress toward them cannot be reported or shown correctly. The step totals should match what the console defines.

During startup, GamePlayer seeds the random generator, defines the enemy collider layer, then creates the Scenes object, hands its BuildScene to PlayerRuntime as the scene builder and registers art. Nothing in that path tells GooglePlayManager how many steps the incremental achievements have. Whatever reports progress for Alamo and Thermopylae therefore has no total to work with. The console holds that number, so the client has to mirror it.

I plan to fill GooglePlayManager.AchievementTotalSteps for Mobile.Achievement_Alamo and Mobile.Achievement_Thermopylae during this same startup, before any scene is built. That way the totals exist before gameplay can unlock anything. The values come from the Mobile definitions, Achievement_Alamo_Total and Achievement_Thermopylae_Total, so they probably need adding next to the achievement IDs, and they must equal the console settings. I still need to confirm that AchievementTotalSteps is a mutable dictionary that GooglePlayManager creates before this runs. A test should check that after startup both achievement IDs map to their totals.